A brand-new customer currently starts with an explicit credit limit of zero. That leaves them unable to buy on account until someone sets a limit by hand. New customers should instead start on the usual limit, meaning their group's limit or, failing that, the shop's default, while still owing nothing.

Right now `NoCredit` builds the starting `CreditTerms` with `Money.Zero(currency)` as the limit and `InheritsLimit: false`. That pins every new customer to an explicit zero limit, which is a real limit of nothing, not an absence of one. They can't take credit lines until someone edits them. Nothing is owed at that point, which is right, but a limit of nothing is wrong. I'll pass `null` for the limit and set `InheritsLimit: true`, so the customer falls back to their group's limit, else the shop's. I won't keep the zero and only flip the flag, because a stored explicit value next to an inherit flag is ambiguous. `PeriodDays: 0`, `Policy: null` and `IsManuallyBlocked: false` stay as they are. The summary comment needs updating too.

I still need to check how the limit is resolved when it is null and inherited, including when a customer has no group. I also need to check that editing an existing customer doesn't reset its terms to these defaults. A test should confirm that a freshly saved customer reports inheritance and resolves to the group's limit when it has one, and to the shop's limit when it doesn't.